The overlay UI's image helper always turns off raycasts, so no overlay element can receive clicks. Some new overlay pieces need to be clickable, and these must not leak clicks through to the game. Every existing element should keep ignoring clicks exactly as it does now. Callers also have to repeat the stretch argument on every call, which is tedious.

Right now both Img overloads create a GameObject with an Image, set its color, and hard-code raycastTarget to false. The comment explains why: the overlay must never block clicks meant for the game UI. That default is right for almost everything, but it leaves no way to build an element that catches clicks, for example a button backdrop or a panel that should absorb input. I could set raycastTarget by hand after each such call. That spreads the decision across call sites, though, so I'd rather put it in the helper as an optional raycast parameter that defaults to false. That keeps every current caller's behaviour unchanged.

While I'm in the signature, I'll give stretch a default of true, since most callers stretch. Existing calls pass stretch explicitly, so they still compile and behave the same. The RectTransform overload has to forward the new argument, or it would silently drop it. Callers elsewhere that need clickable images then pass raycast: true. A test should check that the default still produces raycastTarget false, and that the flag makes the image clickable through both overloads.